The title screen logs user actions with bare numeric codes: 1 when the scene starts and 1010 when the screen is tapped. These are hard to read and easy to get wrong. The calls should use the project's named log action definitions, keeping the same logged values.

In TitleMain, Start calls Heaven.ToolLog.SetLogAction(1), and the btn_screen click handler calls SetLogAction(1010) before it picks Login or Regist from SaveContext.loginAccount. A reader cannot tell from the literals what these codes mean, and a typo would quietly send the wrong action to the log. The project probably already has a LogActionDef with entries for these events, because nothing else changes alongside this file. I plan to use LogActionDef.SCENE_TITLE and LogActionDef.TITLE_TAP.

Behaviour must not change. I still need to confirm that SCENE_TITLE resolves to 1 and TITLE_TAP to 1010, and that SetLogAction accepts that type without an overload or conversion changing the value. I am not adding a new enum or constants here, so these two call sites stay tied to whatever the rest of the code uses. A check should confirm that the same two codes are emitted on scene start and on tapping the title screen.